ShopVisiters, ShopPlayerAndAssistents and ShopAssistents each carry their own copy of the code that saves and loads item upgrade levels. Any fix to save handling has to be repeated three times. All shops should share one save/load behaviour for item levels.

Today each shop builds a JsonShopUpgrade array from _items in order, calling ShopUpgrade.GetSaveData, and passes it to Save. On load, each one calls Load and feeds entries back through LoadData, up to the shorter of the two lengths. ShopVisiters folds the null check into the loop condition. The other two shops wrap it in an if block and log "Load". The logic is the same in all three, so I want it once, as protected helpers on the abstract Shop base. That is better than a shared utility class because Load and Save already live there.

The caveats that sit as comments in ShopAssistents belong on the helpers. Order follows the items, so reordering them in the inspector shifts levels. Extra saved entries are ignored, and extra items keep level zero. One small behaviour change: ShopVisiters will now log "Load". A test should pin down a save/load round trip with mismatched lengths and a missing file.